Validator declarations across the API models call the number and string validator constructors with inconsistent argument names, such as isNotNull in some places and required in others, so the project cannot build cleanly. The multipart upload limits need to keep working after a consistent fix.

Today the multipart resource builds Parts_Validator with maximum 10000, minimum 1 and not-null, and PartSize_Validator with maximum 5368709120, minimum 1 and not-null. Both calls use named arguments. Other models name the same flag required instead of isNotNull, so at least one spelling cannot match the real ValidatorNumber and ValidatorString constructors. I could rename the arguments to whichever spelling is correct. Passing the values by position is simpler, though, because it stops depending on parameter names at all, and it matches the form I am using in every other file. I need to check the constructor's parameter order carefully. The other declarations imply the order is minimum, then maximum, an exclusive-minimum flag, multipleOf, an exclusive-maximum flag and the required flag, but I still need to confirm that against the constructor.

If I get the order wrong, the minimum could land in another slot, such as multipleOf, and nothing would fail to compile. Tests should pin down the bounds. Parts should reject 0, which is also its default when the property is missing, accept 1 and 10000, and reject 10001. PartSize should reject 0, accept 5368709120 and reject the next value up. Validate should still require both fields to pass.